The UI test that covers the refresh flow spells out the full Android.Support.V4.Widget.SwipeRefreshLayout type name each time it finds the "refresher" view. It also repeats the Device.Run wrapper every time it triggers a pull-to-refresh. This makes the steps noisy and out of step with how taps and text entry are written elsewhere in the tests. Pull-to-refresh steps should read as briefly as the other one-line actions, and behaviour should stay exactly the same.

The test class already has short private helpers such as Tap, Type and Text. Each wraps a Device.Run or Device.Find call so the test body reads like a script. Pull-to-refresh has no such helper. In the cloud-services scenario the test writes the users file and then calls Device.Run with Device.Find on the fully qualified Android.Support.V4.Widget.SwipeRefreshLayout named "refresher" and invokes Pull on it. It does this twice, and it also uses the fully qualified name once more to assert that Refreshing is false. Nothing is broken; the clutter just hides the steps that matter.

I'll add a using for Android.Support.V4.Widget and a parameterless Pull helper next to Tap. It always targets "refresher", runs on the device through Device.Run, and is used in place of both inline pulls. I'm not taking an id parameter as Tap does, because "refresher" is probably the only pull-to-refresh view the tests drive, and a bare Pull() reads better. The Refreshing assertion stays inline but uses the short type name. I still need to check that the new using does not create an ambiguous name with another imported namespace. There is no new behaviour to test: the existing scenario should keep passing with the same checks, namely the VPSActive image, Refreshing being false, the AccountSuspended message and the DialogLoginError dialog after going back.